The VSW2200 output resolution table does not match the device's real list of modes. It has no 720p 30Hz entry, and it stores fractional rates such as 59.94 as floats. The list needs to line up with the device so the right default is chosen, and 59.94 Hz modes should be labelled "59Hz".

VSW2200OutputResolution builds its entries from parallel width, height and frequency arrays. The frequency array is float and holds values like 59.94f, 23.98f and 29.97f. The 720p block has three entries (50, 59.94, 60), and DEFAULT_INDEX is 1 so that it points at 720p59.94. The device's order starts 720p with a 30 Hz mode, so the other 720p indices are off by one. I am rebuilding the table as ints: 720p at 30/50/59/60, 1080 at 24/25/30/50/59/60 and so on. A comment notes that 59 means 59.94 Hz. The 23.98 and 29.97 entries go away. Because the 30 Hz entry goes in front, DEFAULT_INDEX becomes 2 and still names 720p59.94.

The displayed text probably comes from the integer frequency, so the program-out test in MXControlSuite.Tests has to expect "HD 720p 59Hz" instead of "HD 720p 59.94Hz" in comboBoxOutputResolution. I still need to check the other code that reads ResolutionStruct frequency or formats its label, since it may assume floats. That test pins the default selection and its label.